On the KeHoachTraHang page, any logged-in account can call the LoadKeHoachLayHang page method directly and receive the pickup plans for a date, even when its group has no access to the page. Only accounts in groups 1 and 26 should get plans; everyone else should get an empty list. The warehouse tests should check this.

The existing warehouse test logs in with a privileged site, follows the redirect to KeHoachTraHang.aspx, calls LoadKeHoachLayHang for the test's date and checks that the returned HAWB list is exactly "H" plus the unique suffix. Nothing checks what a user from another group gets, and the page method itself probably reads no group from the session. I plan to gate it on Session["WUGroup"] being "1" or "26", and LoadDanhSachFWD the same way, because that is the group rule the page already implies.

In the test I create a group with a random id from 100000 to 999998, and an account in that group with an MD5 password, both directly in the CARGO database. A fresh group means the outsider cannot land in 1 or 26 by accident. I log that account in on a separate Site, call the same method with the same date, and assert an empty array. This date does have a plan, since the privileged site just got one, so an empty result can only come from the group check. The LoadDanhSachFWD assertion stays on the privileged site afterward.